When pairing a phone with an unknown or expired code, the error message says the code is valid for "5 minutes". That figure is typed straight into the message, so it can drift from the validity period the pairing code actually uses, and users would be told the wrong thing. The message should always state the real validity period. While in this area, the pairing and relay-lookup code should also be tidied (a vague local name and a few needless temporaries) without changing what it does.

In the relay pairing path, when the reply is not two fields starting with "OK", an InvalidOperationException is thrown whose text explains that the code works only once and is valid for a number of minutes. That number is the literal 5 joined into the string. The project already has a value for the code's validity, Telephones.MinutesCode, which is probably what sets how long a code lasts. If anyone changes that value, this message quietly keeps saying 5. So the fix is to build the message from Telephones.MinutesCode.

I will use the existing constant rather than a second local constant or a rewritten message. A local copy would bring back the same drift. The concatenation already turns the literal into text, so a numeric constant drops in with no formatting work, assuming MinutesCode is a plain number, which is worth a quick check. The rest of the wording stays the same.

Since I am in this file, I will also tidy three spots without changing behaviour. In the pairing routine, base2 holds the server's database path from field 2 of the decrypted reply. Renaming it to baseServeur makes the fallback read clearly: use the server path when it is non-empty, otherwise Dossiers.BaseSurServeur(nomDossier) under the server's dossier name. In the relay-id lookup, the intermediate key cle2 is used only once, so I will pass ProtocoleTelephone.CleConnexion(cle, alea) straight into Dechiffre. The early return on "" or "INCONNU" and the rule that fewer than 5 fields gives "" stay as they are. In Demande, the reponse variable is returned right away, so I will return the trimmed line directly.

The rename and the two inlines are local, and every use of base2 is in this method, so nothing else should need to change. A test should check that the unknown-code error message contains the current value of Telephones.MinutesCode and no longer a fixed 5. It should also pin down the unchanged behaviour: the relay-id lookup returns "" for an empty or "INCONNU" reply and for fewer than 5 fields, and returns the trimmed field 4 otherwise. The pairing routine should use field 2 as the server database path when it is present and non-empty, and fall back to BaseSurServeur of the server's dossier name when it is not.